When a rewarded ad completes, the handler that picks a menu to grant the discounted episode checks for "no episodes menu" differently from how it later checks for "no menu at all", so the fallback menu may be skipped. It should fall back consistently, and read clearly.

Today `DidCompleteRewardedVideo` looks up an `EpisodesMenu`, stores it in a `PurchaseMenu` named `m`, and tests `(object)m == null` before trying `EndEpisodeMenu`. That cast compares references only and skips Unity's overloaded equality. The later `null != m` test does use the overloaded operator, because `PurchaseMenu` is probably a `UnityEngine.Object` subclass. So if the lookup ever returns an object Unity counts as destroyed, the fallback is skipped. The second check then treats it as null, and the completed ad unlocks nothing.

I'll use plain `==` so both checks agree with Unity's notion of "gone". Casting the second check to `object` would make them agree too, but it would trust dead objects. I'll also rename `m` to `menu`. This goes with a wider naming cleanup, such as fixing the misspelled `SharedUI` background-character methods and their callers and tests. A test should pin down three cases: with only `EndEpisodeMenu` present, the discounted purchase happens there; with both menus present, `EpisodesMenu` wins; with neither, nothing happens and nothing throws.